After a player claims an ended tournament's prizes, the tournament counter stays on the HUD, even though there is no tournament left to show. It keeps sitting in the HUD's event slot, showing stale points and an "Ended" timer, and tapping it opens a popup for a tournament that is gone. Once the claim hands the event slot back, the counter should disappear from the HUD, just as it already does when no tournament exists at all.

Right now TournamentCounterMediator only removes its view in two places. In OnTournament it destroys View.gameObject when the first tournament comes back null, and in OnTournamentError it does the same after logging. After that the counter lives until its GameObject is torn down for some other reason. Claiming prizes doesn't touch it, so the HUD keeps a dead counter. The claim flow already signals that the event slot is free again through ReturnCrmNavButtonSignal. That is probably what the CRM nav button listens for, but I still need to check who dispatches it and when. The simplest fix is to have this mediator listen to that signal and destroy its view. I don't want to watch TournamentsService for HasTournaments going false, because the slot handover is the actual meaning here.

I'll pull the destroy into a single DestroyCounter method and use it from the null-tournament path, the error path and the signal listener. I'll add the listener in OnRegister and remove it in OnRemove next to the EachSecond unsubscribe. That way a view destroyed by any path won't get a second callback. The integration test should first wait until a TournamentCounterView exists before dispatching ClaimTournamentPrizesSignal. Otherwise the later check could pass only because the counter was never there. After the claim and the ClaimTournament server call, the test should assert that no TournamentCounterView is left.